Parameters sent to VK through VkManager are cut at the first '=' in their value. For example, a wall post whose attachment link has a query string such as "?ref=wall" arrives truncated. Values that contain '=' should reach the API unchanged, so wall posts carry the full link.

Today VkManager turns each "key=value" entry of reqParams into a form field by splitting on every '='. It then uses pars[0] as the key and pars[1] as the value. Anything after a second '=' is silently dropped. A "method" entry selects the endpoint instead of becoming a field. Now that VKBridge.PostToWall passes a callback and the wall post should succeed end to end, the attachment URL has to survive intact. The fix is to split only at the first '=', by giving Split a limit of 2. That keeps the key/value shape and puts the remainder, extra '=' included, into pars[1].

An entry with no '=' still throws on pars[1]. I leave that behaviour as it is and update the comment so it no longer claims values are cut. A test should post to the wall with a link containing '=' and check that the request carries the full attachment URL.